The main screen's mills turn at a speed that depends on frame rate. Each rotation step is scaled by the current frame's delta time even though the step is applied only every 0.1 s. The windmills should turn steadily at the configured millSpeed on every device.

The mill coroutine loops over mills, rotates each around Vector3.forward by millSpeed[i] × Time.deltaTime, then waits 0.1 s with WaitForSeconds. Time.deltaTime is the duration of the single frame in which the coroutine resumes. It is not the 0.1 s that passed since the last step, so the step size tracks frame rate. At high frame rates the mills barely move, and frame hitches make them lurch. The existing comment even claims steps of "about millSpeed × 0.1", which only holds by accident.

I could move the rotation into Update with deltaTime. That changes the stepped look and the coroutine structure, so instead I'll multiply by the fixed 0.1f that matches the wait. WaitForSeconds can overshoot slightly, so the real speed is a little under nominal. That is acceptable. The millSpeed values probably need re-tuning, since effective speed now differs. The length requirement (millSpeed at least as long as mills) stays. A test should check that each step rotates by exactly millSpeed[i] × 0.1 degrees whatever the frame timing.